The EDDL edit views each check the view model's input status after validation against a different status enum: Unknown, Success, Invalid, OK, DataNone and others. That probably no longer matches the single status type the view models expose, so the views do not agree or may not compile. Every view should test against the shared "no status" value.

Right now this view calls validation and then compares model.InputDataStatus with Fdt.Dtm.DataStatus.State.Unknown. If the status differs, it hides RunningUpload and carries on with the post-edit branch. The sibling views compare the same property against unrelated enums. These include DataType.DataStatus.Success, HartOfflineCommunicateReroute.DataStatus.None, Enums.InputDataStatus.Invalid and INPUTSTATUS.OK, so the meaning of "status is set" differs from view to view. I will compare against inputDataStates.None everywhere. It probably comes through Fdt.Dtm.Infrastructure.UserInterface, which this file already imports. That lets me drop the Fdt.Dtm.EddlPresentation and Fdt.Dtm.ViewModel usings, which seem to exist only for the old enum.

The comment here still speaks of an Unknown status. It needs a look so it describes None instead. The views listed above get the same change, and the unused helper usings come out. A test should show two things. When validation leaves the status at None, RunningUpload keeps its value. When the status is anything other than None, RunningUpload becomes Hidden.